The world boss has no test coverage in the run tests. When the world boss appear rate is forced to its top value, a run should place exactly one boss, picked from the current world's world-boss monster groups, in an ordinary room. Walking into that room should show the world's boss-appear banner, hold the player still and spawn the boss among the room's enemies. After a short pause the banner should close and control should return. Without a test, a regression in boss placement or in the entry banner could ship unnoticed.

The RunTests class already drives real runs. It uses EnterRun to start one, Walk to go through a door into a room, and Data to read a door's two rooms, and it checks results through NetProxy.shortInfo and the window and UI managers. Nothing checks the world boss. I want a test that sets NetProxy.shortInfo.WorldBossAppearRate to 10000, which is probably the certainty value, then enters a run and checks map.isAppearBoss. Using Single on MapRoom.roomDic for the room with a worldBossId above zero pins down that there is exactly one boss room and that its type is RoomType.Normal. I then check that the boss id appears in the Monsters list of a MonsterGroupCFG entry that belongs to a WorldBossCFG row with WorldId 1. The argument 33 to EnterRun is unclear to me, but the world is expected to be 1.

The awkward part is getting to the boss room. It may be several rooms away from the birth room, and teleporting could skip whatever fires on entry. So I build a spanning tree over every Door object. Starting from map.currRoom, I repeatedly attach any door that has exactly one end already reached, and stop when a full pass adds no rooms. I then trace back from the boss room and Walk the path in order, so each door is used from a room the player already stands in.

On arrival, the test asserts that the "World1BossAppear" view in UIManager.viewDic is active in the hierarchy, that GameData.myself.isForbid is set, and that room.enemys contains an actor whose config Id matches the boss. After Host.Wait(3f), the banner must be inactive and isForbid must be cleared, so the freeze cannot stick.